The forgot-password panel posts to a fixed server address written into the code. So a password reset always goes to that one machine, whichever server the game is set up for. The request should go to the configured server, the same as the other login-screen forms.

Right now ForgotPasswordPanel checks the email, builds a WWWForm with only the "email" field, and sends it to a literal IP plus "/app/web/game/forgotpassword/". Pointing the client at another server changes nothing for this one request. The new register and resend-email panels build their URLs as "http://" + SystemResource.Instance.GetConfigString("server") + path, and I'll do the same here. That way every login-screen request follows one config value instead of each panel keeping its own constant. The path, the callback, and the error and success alerts stay as they are.

The file also has several using directives it doesn't need, such as Common.utility, Common.Service, Game.Data, Http, the Tutorial namespace and DataModel.Maps. I'll remove them, matching the cleanup in the neighbouring UI files. One case needs care: if the "server" key is missing or empty, the URL is malformed and the request error branch shows the connection alert. A test should check that the posted URL starts with the configured host and ends with the forgotpassword path.